The accounting items view keeps showing the last bound vehicle's items even after it is rebound to a sale. The old selection is never cleared, so users see the wrong entries. The view should always list the items for whatever vehicle or sale was bound most recently.

Bind checks for a vehicle first and a sale second, and sets only the matching property: DOVehicle when a vehicle comes in, DOSale when a sale does. The other property keeps its old value. If PopulateForm gives the vehicle priority, which the doc comment describes ("later sale bindings still show that vehicle's items"), then once any vehicle has been bound, every later sale binding is hidden behind the stale DOVehicle. I fix this in Bind by clearing the other property whenever one is set. Changing the priority inside PopulateForm would not work, because a stale sale would then hide vehicles in the same way. Clearing keeps both properties mutually exclusive, and PopulateForm can stay as it is.

When neither cast succeeds, both properties keep their values, and I leave that case alone. I should still check that PopulateForm and any setters handle a null DOSale or DOVehicle. The doc comment needs rewording to match. A test should bind a vehicle, then a sale, and assert the sale's items are shown, and then do the same in the reverse order.